When the handle is set to a fixed bearing such as 45° and "Lock Angle" is chosen, dragging the handle should keep that bearing while the length follows the mouse. Nothing in the test suite checks this today, so a regression would go unnoticed.

The menu tests already cover a locked handle staying put when the base is dragged. They do not cover the other half of the lock, where the handle itself is dragged while the angle is locked. I want a UI test that picks "45°" from the "Handle Position" submenu, then "Lock Angle". It drags the handle to an off-diagonal point, (500, 420). The second readout line must still say "45.00°". The distance from BasePoint to HandlePoint must exceed 200, which proves the length did change.

Dragging off the 45° line matters. A drag along the diagonal would pass even if the lock did nothing. The length check guards against the opposite failure, a lock that freezes the handle entirely. The exact formatting of the readout, two decimals plus the degree sign, needs to be checked against the readout code before I rely on it. The same goes for the Distance helper the test calls.